Several format-capability properties on the main view model copy FormatTarget into a throwaway local before testing it against a few FormatTargetKind values. That adds noise to simple predicates. They should read the property directly, with every property returning exactly the same results as now.

SupportsItalicUnderline, and two other getters further down, each assign FormatTarget to a local named f and then pattern-match f against a set of FormatTargetKind values with "is ... or ...". The local is used only once, so it does nothing but add a line. Writing the match directly on FormatTarget reads more plainly. It still reads the property once per call. The sets of kinds stay the same: Text or Table in the first getter, Text, Serial and Table in the second, and Text, Serial, Barcode and Table in the third. SupportsTextWrapping already compares FormatTarget directly and needs nothing.

The same single-use-local tidy-up applies to other files too, such as the serial note in the preview dialog and the stroke and fill setters in the PDF exporter. Behaviour should be identical. A quick test could set each FormatTargetKind and check that the three Supports properties return the same values as before.